The battle test covers the default shot and its damage, but none of the special ammo flow. Choosing chain shot in the ammo picker, firing it, and spending its one charge goes unchecked. So does the mortar, which is aimed by touching the foe on the battle map and should fire its ten shells. Regressions in either path would go unnoticed, so the test should cover both.

The existing battle test fires the default shot twice. It checks that the hull's CurrentHealth drops by the expected fraction, 4.1f / 5f / 2f, after the second hit. Special ammo is never used, even though it runs on a separate path: the Account holds per-type AmmoAmounts, EventManager.AmmoTypeChanged switches the selection, and the mortar needs EventManager.UseSpecialWeapon and then a map touch for its target. I want to extend this test rather than write a new one, because the scene, the foe, input and the reload timing are already set up here. I grant one Chain and one MortarBall through account.AddAddAmmo. Then I drive the same events the UI raises, so the test exercises the real handlers and not some internal shortcut.

For chain shot, I wait out the reload, press fire, and poll with RunUntil until a StraightShell whose name starts with "Chain" exists. Then I assert that the Chain count is 0, which checks that the charge was spent. For the mortar, I convert the foe's position with Camera.main.WorldToScreenPoint to feed TouchInputBattleMap, wait out the reload, fire, and wait up to 60 frames for exactly ten MortarBall shells at once. The exact count checks that the volley neither falls short nor doubles. Matching by name prefix depends on how spawned shells are named, and that probably needs a look. I'll also need System.Linq for Any and Count.